The VIP panel still compares the gift type and the clicked button group against old enum names (ItemType, MainButtonType) that the rest of the UI no longer uses. The panel should filter on its own button group and recognise weapon gifts through the shared Item_Type enum, so that it builds and behaves like the other panels.

Today PanelVipControler shows the weapon icon only when Gift1Type equals ItemType.WEAPON or ItemType.ALL_WPN. It accepts a button click only when Group equals MainButtonType.OtherButton. The sibling panels (shop, daily awards, weapon select, weapon inherit) are moving to one scheme: each checks MainButton.MainButton_Type with its own panel name, and item kinds come from Item_Type cast with (int). If this panel keeps the old names, it drifts from that scheme and probably stops compiling once the old enums go away.

So I map WEAPON to Item_Type.Weapon and ALL_WPN to Item_Type.VipWeaponOwn, and gate the click on MainButton_Type.PanelVipControler. I change only this panel's own checks and leave the icon logic as it is. The integer value of PanelVipControler needs checking against whatever the VIP sidebar's MainButton sends, because a mismatch makes clicks silently ignored. A test should confirm that a VIP entry with a weapon gift shows its icon, and that clicking the right-side icons still changes currVIPID.